When a disk device is removed from the store, its view keeps reporting stale values. The overall short text and the health-check status should both report "not available" ("N/A" / NotAvailable), matching the scanner status. They should not go on building summaries from leftover device, controller or NVMe info.

The short-text getter takes the store lock and reads DeviceIdInfo, ControllerInfo and DiskScanInfo. It never checks whether Item is still in the store. So after removal it goes on composing a summary from whatever those properties still hold. The health-check getter does check Store.IsInStore(Item), but only after it has already read NvmeHealthInfo. The check is folded into the same condition as the null test. I want both getters to bail out first thing under the lock when the item is gone. The short text then returns "N/A", and the health check returns the same NotAvailable StatusInfo it uses for missing NVMe data. Checking before any property read keeps the order consistent and avoids touching info for a removed item. I leave the null check for NVMe data in place for items that are still in the store.

The existing removal test already asserts that the scanner status goes to NeverChecked with "N/A". I'll extend it so that, after `_store.Remove(device)`, ShortText equals "N/A" and HealthCheckStatus.Condition equals NotAvailable.